The settings and rebinding tests prove less than they claim. The settings asset uses the same values as the code defaults, so the "starts from the asset" check cannot tell whether the asset is read at all, and mouse sensitivity is not checked. The rebinding check presses the old and new jump keys together and counts jumps across restarts, so it cannot show which key fired. I want each key's effect checked on its own, before and after a reset, and the starting values to clearly come from the asset.

Today the settings test asserts a master volume of 0.5, which is probably just what a fresh PlayerSettingsData carries, because the fixture builds the asset with a plain default instance. A broken load path would pass unnoticed. I'll give the fixture's asset distinct values, 0.8 volume and 0.6 sensitivity, and assert both as one tuple at start-up. That shifts every test that depends on those values. The slider drag coordinates and expected ranges for the saved volume and sensitivity must move. The look-input tests and the compass test need their deltas rechecked against the new sensitivity. The return-path timing test also needs its waits looked at again.

The rebinding test holds space, then presses k, and expects one jump. It cannot tell whether k fired and space did not, or the reverse. After the reset it subscribes a second time on top of the first subscription and expects the running total to reach 2. That leaks a subscription across restarts and again only counts, without attributing jumps to keys.

Instead I'll write a small helper. It subscribes to OnJumpStarted inside a using block, taps a single key with a press and a release, and returns that key's count, disposing the subscription so nothing carries over. The test then pins exact pairs: after rebinding, k gives 1 and space gives 0, and after ResetBindings and a restart, k gives 0 and space gives 1. Releasing each key before the next tap keeps the two keys from overlapping.